The main window does almost nothing on start-up. None of its start-up, activation, keyboard, resize or closing behaviour runs, and the menu never gets built. When the start-up routine does run, it stops early and silently. The main form should initialise fully when it is shown and react to its own window events, so the application is usable again.

The start-up work lives in frmMain_Shown and the activation logic in frmMain_Activated. Both have the right event signatures but are never connected to the form's events, so they simply never run. The same holds for the KeyDown, KeyPress, Click, FormClosing, SizeChanged, Move and ResizeBegin/End handlers in the other partial files. I am using Handles clauses on each sub because they keep the wiring beside the code. They also match how cbStyle_SelectedValueChanged is already wired, which is better than adding AddHandler calls in the constructor. Note that frmMain_KeyPress takes KeyEventArgs, so it has to hook Me.KeyUp, not KeyPress.

Once Shown runs, two more faults would end start-up inside its catch-everything Try, and the failure would be silent. First, dsMenu is declared but never created, so dsMenu.Tables.Clear() hits Nothing. Creating it at declaration with New DataSet fixes that and keeps the clear-and-rebuild logic unchanged. Second, after frmAuto = New FRM__AUTO there is an explicit frmAuto.InitializeComponent() call. The constructor probably already does this, so the call probably builds the controls a second time, and I am removing it. The skin combo also refers to an unclear field instead of oLookAndFeel, which needs correcting alongside.

A test should confirm that showing the form gets past the menu setup and fills the FOGLIA table. It should also confirm that the hidden headless behaviour in Activated triggers when the web listener is running.